The text commands that drive the game (run, slide, place, click and so on) have no forgiving path today. When a command is mistyped or missing an argument, I want a reply that lists the valid commands, and the running game must keep going without harm.

The tests drive the game through text commands such as "click …", "slide … 0.5" and "run 1". There is also a `Host` in the `Example` namespace that executes a command and returns a reply, and `Host.Show()` returns a text description of the scene. A command that is malformed is an unknown verb or is missing or has bad arguments, like "run", "run x", or a "slide" or "place" without the right values. Such a command should probably not throw or stop the session. It should return a reply starting with "commands: " followed by the valid forms, so the person typing can correct themselves. That argument checking probably belongs in the host's command parser, where a bad parse can produce the usage text.

The test launches the game and starts a game with `Play.Game(1, 0)`. It sends all four malformed commands through `Host.Execute` and asserts that each reply starts with "commands: ". It then issues valid "slide UI/Controls/Arcade/Speed 0.5" and "run 1" commands and checks that `Play.Z` is greater than 0, which shows the game still responds after the errors. The file needs `using Example;`.